The menu tests spell out the same "panel is open, press its button, panel and the block behind it are gone" check by hand each time. The Continue notice case never checks the block at all. The tests should check this one way everywhere, so a dialog that leaves its block behind is caught.

In the new-game test, I assert that NewGamePanel is visible, press "No", then assert separately that NewGamePanel and Block are hidden. In the continue test, I assert that NoSavedGamePanel is visible and press "OK", but I only check that the panel itself went away. If the menu left the Block overlay up there, the test would still pass. The level tests have the same hand-written pattern for their dialogs, each with a combined Visible(panel) || Visible("Block") check. So this is a shared idiom, not something specific to the menu.

I'm adding a Fresh.Closes(host, panel, button) extension. It asserts the panel is open, presses the button, and asserts neither the panel nor Block is visible. It returns the host so calls can chain. I'll use it in both menu tests and in the level tests. The continue case now also pins down that Block is cleared, which is a real tightening, so it may surface a bug in the menu code. The assertions that come after each close stay as they are: the scene still being "menu", and the "NewGame", "Yes" path.